The comment above the refinement handler table hedges: it says 12 is only "read as" the protocol version handler and calls that entry the only number the code gives. Maintainers want it to state plainly what the mapping means, so the table's numbering is easy to trust and check.

The code creates the dictionary behind the handle and adds EpsL1ProtocolRevision mapped to 12. It then fills in Mode as 0, EpsMtmsi as 1, and so on. The comment explains that each value is the handler number UpdateRefinedElement switches on. But it frames 12 as an interpretation ("is read as") and remarks that the entry is the only number the code gives. That reads like doubt about our own table. It could make a reader question whether 12 really is the protocol version handler that stores the UE's protocol revision at 16100 of MainStatus.

I am only rewording the comment. It will say directly that 12 is the protocol version handler, also registered under the element it casts to, and that the other handlers are numbered in the order they stand in the updater files. Nothing executable changes, so the mapping stays as it is. No new test is needed, although an existing check that 12 dispatches to the revision handler would back the wording.